The drag helpers for preview boxes and panels carry misspelled names. The public range setter is spelled "SetDag…" instead of "SetDrag…", and the stored grab offset is called "Loaction", which is a typo that also hides what the field holds. The names should be spelled correctly and should describe their purpose, with drag behaviour staying exactly as it is today.

In PicBoxDrag, the first mouse-move with Status 0 stores e.Location in the field Loaction and sets Status to 1. Each later move computes the new position as e.X + PicBox.Left - Loaction.X, and the same form for Y, so the point where the box was grabbed stays under the cursor. PanalDrag does the same thing with its own private Loaction field. Correcting the spelling to "Location" would not be enough, because the value is the offset inside the control where the grab happened, not the control's position. For that reason I'm naming it GrabPoint in both classes. SetDagMaxAndMini is a plain typo, so I'm renaming it to SetDragMaxAndMini and correcting the class summary comment that mentions it.

This is a pure rename and the arithmetic does not change. The clamping, the 4 px margin comment and the Status handling all stay as they are. SetDragMaxAndMini is public, so every caller of the old name still needs a look and an update, or the build breaks. A compiler error will catch any missed caller. The class names PicBoxDrag and PanalDrag are not being renamed here. A quick check should confirm that grabbing a box away from its corner and dragging it moves it by the cursor delta, the same as it does now.